When I type a subject into a timetable slot that already holds a lesson, my text gets replaced by the stored lesson's subject, so I cannot change what is taught there. The subject I type should stay as entered and not be overwritten by the existing entry.

Right now the Matiere setter writes the value into Emploie.matiere and then calls setEmp. setEmp is the slot lookup, and its comment says it runs after every day, hour or subject change. In an occupied slot it loads the stored lesson and writes that lesson's subject back over the one just typed. setEmp is async void and finishes after the setter returns, so the user's value gets clobbered a moment after it seems to stick. The lookup only needs the day and the hour to find a slot. The subject is data the user is editing, not a key. I'll drop the setEmp call from the Matiere setter and leave it on the day and hour setters. The other route would be to make setEmp keep a typed subject, but that means guessing whether the user has edited the field.

I also need to correct the setEmp summary so it names only day and hour changes. Changing the day or hour should still load the stored subject into an occupied slot. That is expected, and it replaces whatever was typed. A test should set a subject on an occupied slot, await the async work, and check that Matiere still returns the typed value. It should also check that changing the day or hour still brings in the stored subject.